The Session networking class doesn't compile against the current NetMsgType enum. Its members are now named MsgType_Connected, MsgType_Error and MsgType_Data, but Session still uses the old short names Connected, Error and Data. Session needs to use the current names so that connection, socket-error and data messages keep being queued and handled as before.

Session's receive loop queues a Connected message once the stream is set up. It then queues a Data message for each frame that NetworkPacket.ReadFrame returns, and throws ConnectionReset when ReadFrame returns null. The catch block queues Error, but only if the client that failed is still the current tcp. Later, the dispatch switch reads each queued item's key. Connected runs onConnectCallback. Error calls Logout and then onSocketError. Data hands the packet to ProtolHandler.DispatchMessage and sets isEndPointArrive. All six of these references use the short enum names, which no longer exist.

I'm renaming only the references, keeping the Enqueue calls, the switch order and the handler bodies as they are. Adding aliases to the enum would let two spellings spread, so I'm not doing that. Any other code that still uses the short NetMsgType names probably needs the same rename, and I still need to search for it. A test should check that the connect, error and data paths each still reach their callback or dispatcher. The error path should also still log out before onSocketError runs.